The ship editor UI picks shapes and colours with bare integer indices: 0 for the delete box, 1 for box, 2 for wedge, 8 for the second wedge, and 0 to 7 for the eight colours. These numbers mean nothing to a reader and drift silently if the editor's shape or colour ordering ever changes, so a button could select the wrong shape or colour. The UI handlers should refer to the editor's own named shape and colour orderings, so each button's intent is obvious and stays correct as the editor evolves.

In ShipMainUI, every shape and colour button calls straight into CWSelectBox with an integer literal. ClickSHAPE_DELETE passes 0, ClickSHAPE_BOX passes 1, ClickSHAPE_WEDGE passes 2 and ClickSHAPE_WEDGE2 passes 8. The colour handlers pass 0 through 7 in the order white, red, blue, green, grey, yellow, cyan, dark gray. Two other methods, the ones that run InvenUpdate and then CBSaveShip (one of them also records the UPGRADE_BLOCK quest), reset the selection with SelectShape(0) before saving. The literals carry no name, and the jump from 2 to 8 for the second wedge shows the numbering is not simply button order. It is tied to an ordering defined elsewhere.

That ordering already has names: CWMainShipEditor exposes SHAPEORDER and COLORORDER enums with members such as _DELETEBOX, _BOX, _WEDGE, _WEDGE2, _WHITE, _RED, _BLUE, _GREEN, _GRAY, _YELLOW, _CYAN and _DARKGRAY. The root problem is that the UI duplicates those values by hand instead of referencing them. If anyone reorders or inserts into the enums, this file keeps compiling and quietly selects the wrong thing. I'll cast the enum members to int at each call site, since SelectShape and SelectColor take ints. Changing those method signatures to take the enum types would be cleaner, but it reaches into CWSelectBox and whatever else calls it, so I'm keeping this change to the UI file. Introducing local constants in ShipMainUI would only move the duplication, so that is out too.

The main risk is a mismatch. The current literals are what the game uses today, so each enum member I substitute must evaluate to the same number, or this turns into a behaviour change. I still need to confirm that SHAPEORDER._DELETEBOX is 0, _BOX 1, _WEDGE 2 and _WEDGE2 8, and that COLORORDER runs 0 to 7 in the order above. The grey handler is ClickColor_Grey but the member is spelled _GRAY, so I have to pick that member deliberately. The two pre-save resets also use 0, and I read that as "return to the delete box", so they should use _DELETEBOX as well. If the enum turns out to give that slot a different meaning, that needs rethinking before I touch them.

Nothing else in this file needs to change. The m_gShapeMenu and m_gColorMenu SetActive(false) calls stay exactly as they are, and ClickSHAPE_DELETE keeps not closing the shape menu. Other callers of SelectShape or SelectColor elsewhere in the project probably use literals too, and they are worth a look later, but they are outside this change.

A test should press each shape and colour handler and assert that CWSelectBox ends up with the same index the old literal produced. That pins the enum values against today's behaviour, including the 8 for the second wedge. It should also check that after the two save paths run, the selected shape is the delete box.